When a file watcher is pointed at a path whose folder does not exist yet, or at a bare file name, it never reports modification-time changes, even after the folder and file are created. It should still notice and report changes to such a file, so callers can start watching a file before it exists.

Right now, when the path is set, both m_WatchTimer and m_Watcher are stopped, and then, for a non-empty path, the code assigns m_Watcher.Path and Filter before re-enabling the timer. Setting Path throws an ArgumentException for a missing directory or a bare file name. Because the timer is only re-enabled after that point, the exception leaves polling off too, and nothing ever reports a change. The comment even says both sources stay stopped in that case.

I'll enable m_WatchTimer as soon as I know the path is non-empty, before touching the watcher. Then a rejected path costs only the watcher, and polling still picks up changes. I'd rather do this than check Directory.Exists first, because the reordering covers every rejection the watcher makes. The empty or null path case still leaves both stopped. The comment needs updating to match. A test should create a watcher on a file inside a random temp folder that doesn't exist yet, then create the folder and file, set its write time, and wait until the event reports that time.